Several comments in the clipping-plane code of BrariRexPanel no longer match what the code does. They name a ReverseClipping setting where the code sets PositiveClippingPlane. They describe the slider range as the model's extent widened by a Margin, but the code uses the active last's bounding box and its Length. They give a missing view or model as sample failures, and they say the close handler marks the panel closed. Anyone maintaining this panel is misled. The comments should describe what the code actually reads, sets and calls. Behaviour must not change.

The checkbox handler sets SingletonHolder455.Instance.PositiveClippingPlane from ReverseOnCheckBox and ReverseOffCheckBox. If both are checked, the second assignment wins and leaves it False. If neither is checked, the value is untouched. The comment above these lines gets that precedence right but names a ReverseClipping property, so I fix the name and keep the explanation.

The ClippingTrackBar range comes from LastActive.BLS.GetBoundingBox(False), with Min.X and Max.X widened by LastActive.Length times DataTables.GetDouble(14). The comment talks about "the model" and "Margin", which sends a reader looking for a field that this calculation does not use. I reword it to the last's extent and its Length. The worked example keeps the same numbers, with Length in place of Margin: CInt(-22.4) = -22 still holds, and so does the note that CInt throws outside Int32.

The Catch comment lists a missing clipping view or target model as examples. Inside the Try, the code actually reaches CurrentDocumentSettings and LastActive, so the likely null-reference sources are missing document settings or a missing active last. I use those as the examples.

OnCloseCommandClick sets IsPreviewing to False, re-enables OpenPanelButton and calls UpdateClippingPlanes. "Marks the panel closed before resetting it" overstates this. The new wording says it clears the preview flag before updating the clipping planes.

I could rename identifiers to match the old comments instead, but that reaches into other files for no gain. Correcting the comments is the smaller and more honest fix. Nothing executable changes, so no new test is needed beyond confirming the build is unchanged. Other comments that mention ReverseClipping or Margin in related files probably need the same check.